The setting kinds the business layer uses to read and write configuration still carry names from an older domain. Examples are the global-settings flag, the "issue with Targ" and "issue with cost center" flags, the optimize ratio, the server database name and the entity-neighbor ids. The settings are now meant to describe this application's own concepts: shared versus per-branch settings, accumulated factures, a revenue percentage, the Garnono database name, food syncing and the top-level codes for wares, items, ready-to-sale products and others. The configuration service should read, match and store values under these settings, and it should build cleanly again.

Today the configuration service works against the old setting kinds. IsUsingSharedSettings reads UseGlobalSettings from the global collection and treats a missing value as per-branch mode. The index-matching method and the entity-update method both reject the flag-like kinds (UseGlobalSettings, IssueWithTarg, OptimizeRatio) with a NotSupportedException. They handle ServerDatabaseName by comparing or storing the entity's Name. The generic value setter casts by group: the global flag, IssueWithTarg and IssueWithCostCenter as bool, ServerDatabaseName as an EntityBase (anything else is silently ignored), six entity/neighbor/due-date kinds as int, and OptimizeRatio as double.

The setting enumeration is being reshaped around the new domain, so these members no longer express what is stored. I map each case onto its counterpart. UseGlobalSettings becomes UseSharedSettings, IssueWithTarg becomes UseAccumulatedFactures, OptimizeRatio becomes RevenuePercentage, and ServerDatabaseName becomes GarnonoDbName. In the bool group, IssueWithCostCenter gives way to SyncFoods. The integer group is no longer the six old kinds. It becomes the four top-level codes plus SyncFoodType. The dropped kinds probably have no place in the new model. Whatever code still references them needs a look.

I rename the uses directly and do not keep old names as aliases. Aliases would preserve exactly the misleading vocabulary this work is meant to remove. One thing I still need to check is how settings are persisted. If they are keyed by enum name, values stored under the old names will not be found. IsUsingSharedSettings would then quietly fall back to per-branch mode. The same reshuffle also leaves EntityBase ambiguous in this file, probably because another imported namespace now exposes a type of that name. A using alias pointing at Garnono.Core.Models.EntityBase settles it in one place, with no need to qualify each use.

The casting behaviour is unchanged by the rename. A boxed value of the wrong type still throws on the (int), (bool) or (double) casts, and a non-entity passed for the database name is still ignored. SyncFoods and SyncFoodType sit in different groups, bool and int, which is easy to mix up. The other callers must move in step. The data-initialization code reads the fiscal period, customer, sales accounts, cost-center floating account and stockroom under the new kinds. The merchandise-code code maps the new merchandise types to the top-level code settings. Calls to FetchMessages there become explicit static calls on ExceptionExtensions, probably to avoid the same kind of ambiguity.

Tests should pin down several things. IsUsingSharedSettings returns false when UseSharedSettings is absent and true when it is set. Index matching finds the entity whose Name equals the stored GarnonoDbName and returns -1 for null or empty input. UseAccumulatedFactures and RevenuePercentage are rejected by both the matching and the update methods. Each top-level code and SyncFoodType round-trips as an int, and RevenuePercentage round-trips as a double.